The tree-placement code stores the pixel data of the tree restriction texture in a field named `heigthinfo`. The name is misspelled and misleading, since the buffer holds restriction colors, not height data. There is also an unused local array allocated at the start of `placetrees` on every call. Clean these up so the code says what it does, with no change in behavior.

Right now `settreerestriction` loads the restriction texture, allocates a `Color` array of `height * width`, and fills it with `GetData`. `checkTreeAllowed` then indexes it row-major with `width * posy + posx` and allows a tree only when the red channel is strictly above `border`. All of that stays as it is. The only issue is the field name `heigthinfo`, which is misspelled and suggests heightmap data. The actual heightmap lives in `heightmapinfo`, so a reader can confuse the two. I'll rename it to `restrictioninfo` at the declaration, the allocation, the `GetData` call and the lookup. Since it is private, probably nothing outside this class refers to it, but a quick search is worth doing.

`placetrees` also builds a `ManagedModel[size * size]` called `result` that nothing appears to read. I'll confirm that within the method body before dropping it. Dropping it saves an allocation per call and nothing else.

No new test logic is needed. Existing placement behavior should come out identical: the same positions pass or fail for a given restriction texture and border.